The product-list helper that builds SKU view items is cluttered with explicit casts of each SKU's Pricing, SellingSetting and BaseInfo to the template types, and it imports the Templates namespace only for those casts. The neighbouring price helpers have the same casts, and a map renderer and an address view model carry a leftover unused local and a redundant loop-variable copy. This noise makes the code hard to read and hides intent. The helpers should read the SKU members directly, with no change to prices, stock tips, buy-quantity limits or the item fields they produce.

Today the helper walks each item's ProductInfo.Skus. It works out minPrice and maxPrice by casting every sku's Pricing to PricingSkuTemplate and taking Price, with DefaultIfEmpty so an empty list yields zero. Inside the loop it casts SellingSetting to SellingSkuTemplate again and again to read MiniOrderQuantity, Quantity, WarningQuantity and LimitOrderQuantity. It casts BaseInfo to SkuBaseTemplate to match HistoryBuyCountList by SkuId. It then fills a view item whose Quantity, MiniOrderQuantity, HasMiniOrderQuantity, LimitOrderQuantity and Price all come from those casts. Within the same initializer, ProductId and Name are already read straight off sku.BaseInfo without a cast.

That mix points at the cause. The SKU model probably already exposes these members on the declared types of Pricing, SellingSetting and BaseInfo, so the casts add nothing but noise and a hidden runtime check. The only reason the Templates using directive is there is to name those casts. I still want to confirm the declared property types on the SKU model before I drop them. If one of them were a looser base type without these members, the build would tell me at once.

I prefer plain member access to keeping the casts or pulling each cast into a local. A local such as a "selling" variable would cut the repetition but still claims that a runtime type check is needed. Plain access says what is true and lets the compiler check it. It also matches the way ProductId and Name are read. The price helpers in the other helper file follow the same pattern, with casts on RetailPrice, Price and CostPoints, so I clean those in the same pass to keep the two consistent. The leftover markerInfos array in the Android map renderer is never used, and the loop in the address view model copies mayReturn into stringAdd for no reason. Renaming the loop variable and deleting the dead local are small tidy-ups that belong here.

The behaviour has to come out the same. The stock checks stay exactly as they are: stockout when MiniOrderQuantity is greater than Quantity, otherwise understock when Quantity is at or below WarningQuantity. maxBuyQty is still capped at LimitOrderQuantity minus the history count, but only when that limit is above zero. When minOrderQty is greater than maxBuyQty, both are still set to zero. An empty Skus list still gives zero for minPrice and maxPrice through DefaultIfEmpty. A missing history entry still counts as zero through the null-conditional and coalesce. The one real difference is that a SKU whose Pricing, SellingSetting or BaseInfo is of some other runtime type would no longer throw InvalidCastException. If the declared types are what I expect, that case cannot arise.

Nothing outside these files should need to change, because no signatures move. I should still search the rest of the app for other casts to these template types and for leftover using directives that become unused. They are probably worth the same treatment, but I'll check each one rather than assume.

A test should pin down the view-item output for a few set-up SKUs. It should cover a stockout SKU, an understock SKU, a SKU with LimitOrderQuantity and a history count, one where the minimum order exceeds the allowed maximum, and an empty SKU list. For each it should check minPrice and maxPrice, the tip text and colours, BuyQuantity, MinBuyQuantity and MaxBuyQuantity, HasMiniOrderQuantity and Price. The min and max price and cost-point helpers should also get the same results as before for a mixed list.